The RPDef generator misreads lines whose last space-separated value is not followed by a trailing space. For those lines the final value is either lost or makes the parser fail, so any input file written without trailing spaces breaks generation, even though its values are correct. The same value-reading pattern appears in several places, so several kinds of lines are affected. Every value on a line should be read correctly whether or not the line ends with a space, so that ordinary, cleanly formatted input files work without hand-editing.

In each of these parsing blocks in the ESRI.ImageServer.RPDefGenerator code, the next token is found by moving nStart past the previous separator and calling line.IndexOf(" ", nStart) to get nEnd. The fallback only sets nEnd to line.Length when nEnd == nStart. That is the wrong test. IndexOf returns -1 when no further space exists, which is exactly the case for the last token on a line with no trailing space. The fallback never runs then, and nEnd stays at -1. The code that extracts the token probably computes a length from nEnd - nStart, which is negative and would throw or produce nonsense. Meanwhile nEnd == nStart really means a space sits right at nStart, which happens with doubled spaces. In that case the old code jumps to the end of the line and swallows everything that follows as one token.

The fix is to test for the sentinel IndexOf actually returns: if nEnd < 0, treat the end of the line as the end of the token. I am keeping the existing IndexOf loop and only correcting the condition. I am not rewriting the blocks around String.Split, because the surrounding code tracks nStart and nEnd across tokens, and a minimal change keeps the rest of each block's behaviour intact.

The same faulty check is copied into nine blocks, so all of them need the same correction, or some line types would still fail. One side effect: with doubled spaces, nEnd == nStart now yields an empty token instead of jumping to the end of the line. Whatever consumes that token may not accept an empty string. I still need to check how those values are converted. A line that ends in a trailing space keeps working as before, since IndexOf finds that space.

Tests should feed each line type in two forms. In one, the last value has no trailing space, and the test checks that this value is parsed in full and nothing throws. In the other, a trailing space is present, and the test checks that the result is the same. It would also help to record what happens with doubled spaces, so that the behaviour is visible rather than silent.